In the message popup script, the friend-lookup helpers are harder to read than they need to be. One takes a single-letter parameter name, and the checked-friends collector declares variables it never uses or only uses once. Tidy this code so it is clearer and warning-free, with no change in behaviour.

GetFacebookFriendFromMail takes a FacebookGift.FacebookMessage named m. It copies messageText into the friendName of a fake friend, and m tells a reader nothing. I'll rename it to message. GetCheckedFriendIDs declares the checkboxes array and assigns it on a separate line. It also declares int count = 0, which nothing in the lines I'm touching reads. Inside the loop, fRow.dataId goes through a temporary string id before being added to the list. That adds noise, and the unused count probably draws a compiler warning. I'll declare checkboxes at its assignment, drop count, and pass fRow.dataId straight to friendIds.Add.

Behaviour must stay identical. The same checkboxes are gathered from friendList, the per-button logic is unchanged, and the IDs come back in the same order. Before deleting count, I need to confirm that nothing further down the method uses it. The rename stays inside one method, so no callers change. A test should check that the checked rows' dataId values come back unchanged, and that friendName still takes the message text.